The loop that builds the workspace analysis list for the report viewer uses two nearly identical branches, one for projects with data and one without. Each branch sets the project name and adds the entry, so any change to naming has to be made twice. I want one path for both cases, with no change in behavior.

For each entry in _calculationResultDict, the loop casts the value to ProjectLevelResult and looks up the name in _projectNameDictionary, falling back to an empty string. If WorkspaceAnalysisData is null, it builds a new WorkspaceAnalysisData carrying only that name, so the viewer can show the project as missing. Otherwise it sets the name on the existing object. Either way the object goes into workspaceAnalysisList. The two branches differ only in where the object comes from, so I pick it with a null-coalescing expression, then set the name and add it once. That lets me drop the temporary wsName.

Behavior stays the same. Existing data objects still get their Name overwritten. Missing ones still get a fresh empty object with the name. A non-ProjectLevelResult value still yields null from the as-cast, and the member access then throws, now on the very next line. I'll update the comment to say so. A test should cover both a project with data and one without, and check the names and the list order.